The level tests and the console program each carry their own copy of the gear-placing code and of the "wait until the end-of-level buttons appear" loop. These copies can drift apart. One shared version is wanted so that every caller puts gears and waits the same way.

Right now Scenes has a private Preset(tag, position). It instantiates the gear prefab from Gears[tag] and parents it to the Board. LevelTest.Put repeats those two lines before running three frames. The same loop appears in two places: LevelTest.WaitForButtons and Program. It runs Engine.Frame until LevelMenu.nextLevelButton is active or 1000 frames pass. Keeping the logic in several places means a fix to one copy can miss the others. I make Preset public so Put calls it and keeps only its Frames(3). I add a WaitForButtons to Scenes that keeps the loop exactly as it is, bound of 1000 and condition unchanged.

I put the helpers in Scenes, not in LevelTest, because Program does not derive from LevelTest. Scenes is the static type that both sides already use. Then LevelTest drops its own WaitForButtons. LevelEndTests and Program switch to Scenes.WaitForButtons. The existing assertions on the buttons and the score should still pass, since the behaviour does not change.